The connector cannot talk to the MOM connector web service (version 2) yet. The facade and the CRM-to-MOM conversion code expect a client for that service, and data types for alert updates, alert history comments, alert inserts and update results. None of these exist in the proxy namespace, so the code that registers the connector and pushes CRM case changes into MOM alerts has nothing to call. We need a working SOAP client for that service, with types whose names and fields match what the service expects on the wire. Then CRM case changes can reach MOM as alert updates.

The proxy file today holds the namespace CRMtoMOMConnector.Proxy. It opens with a note that every type in it is serialized into one XML namespace, so renaming a class or field changes the wire format. The facade already declares a field of type ConnectorServiceV2 and calls InitConnector and RegisterMCF. The connector code builds AlertUpdate and AlertHistoryInsert objects, sets ResolutionState, CustomField3 and Comment, and sends them. Nothing in the proxy namespace supplies the client class or those message types, so those call sites have nothing to bind to.

I'll write the client as a SoapHttpClientProtocol subclass bound to ConnectorServiceV2Soap in the Connector/V2 namespace. It gets one method per operation the connector needs: Setup returns the forwardee Guid, plus Initialize, Uninitialize, UpdateAlerts, InsertAlerts and Cleanup. Each method is document/literal and wrapped, with its SOAP action under the same namespace. I could instead hand-roll HTTP requests with raw XML. I'd rather keep the typed proxy style the file already implies, so callers keep working with plain objects and the serializer owns the envelope. The constructor sets a local default Url. The facade's InitConnector probably overwrites it with the configured endpoint, and I need to check that it does.

The data types carry the Connector/V2 namespace, and their public field names are the wire element names. That means spellings like TicketID, TicketIDUseExisting and CustomField1UseExisting must match the service exactly. AlertUpdate pairs each value with a UseExisting flag. ForwardeeInfo carries the name used at registration. AlertInsert carries name, computer, description and a Severity. UpdateAlertsResults returns an array of FailedUpdatedAlert, each holding an AlertId and an AlertUpdateError. DiscoveryEvent stays empty for now. Severity, DataChanges and AlertUpdateError are referenced but not defined here. They are probably already in this file, and I need to confirm that before building.

The main edge case is the UseExisting flags. They are plain bools, so a new AlertUpdate has all of them false, and sending it as-is would overwrite every field on the alert. That is why the connector side gets a helper that sets every UseExisting flag to true. Callers then clear only the flag for the field they change, and the history helper does the same for CommentUseExisting. ResolutionState is a byte, and the caller parses it from settings with Byte.Parse, so an out-of-range setting will fail there rather than on the wire. Any field order the service requires within a sequence has to be respected too, and I'll check that against the service's contract.

A few other places move with this. The facade gains a constructor that takes the URL, the forwardee name and a ref registration id. If the stored id is null or empty, it registers and hands the new id back. The status and activity enum names the connector switches on are being aligned as well: InProgress, ProblemSolved, Canceled and FAX. A small callout host lets me drive PostCreate, PostUpdate and PostDelete by hand.

A test should serialize an AlertUpdate and an AlertHistoryInsert. It should check the element names and the V2 namespace, and check that UseExisting flags left true come through as true. Against a stub endpoint, it should confirm that each method sends the expected SOAP action, and that Setup's Guid and the UpdateAlertsResults array, including an empty one, deserialize correctly. It should also pin that the facade constructor registers only when the stored id is empty.